The header-level GST postings on this transaction screen identify their tax columns through the mixed-case FCols.Cgst, FCols.Sgst and FCols.Igst members. The account columns beside them use the uppercase form (CGST_IN_ACCOUNT and similar), and the same postings on other transaction screens need the same treatment. We want one consistent, uppercase naming for the CGST, SGST and IGST tax columns in every ledger posting. The header CGST, SGST and IGST values should still post against their own tax accounts, under the same tab ids as now, with no change in the amounts booked.

Here, ledger entries 30, 31 and 32 set up the header-level CGST, SGST and IGST postings. Each one sets its Key and its Debit to the string form of FCols.Cgst, FCols.Sgst or FCols.Igst. Its ContraAccountId comes from the uppercase CGST_IN_ACCOUNT, SGST_IN_ACCOUNT or IGST_IN_ACCOUNT member, its PryContraAccId is ContraAccountId, and its TabId is AccERPHPCGSTValue, AccERPHPSGSTValue or AccERPHPIGSTValue. Because these fields hold the enum name as produced by ToString(), the casing of the member is exactly the column key the ledger logic looks up. So "Cgst" and "CGST" are different keys, not a cosmetic difference.

The fix is to switch these three entries to FCols.CGST, FCols.SGST and FCols.IGST, for both Key and Debit. Several other transaction screens build the same three GST postings the same way, and they move to the uppercase members at the same time, so this file has to follow. The likely aim is to settle on a single member per tax column instead of two spellings. I could keep the mixed-case names and add aliases, but that keeps two spellings alive, and ToString() would still hand back whichever name the value maps to. Changing the references is cleaner. It also has to be a straight rename of the reference. Getting the column key from somewhere else would add logic that this screen does not need.

Everything else on these entries stays as it is: Date, BranchId, AccountId, the contra accounts and the TabIds. The risk lies in the data itself. The ledger lookup is by name, so the screen's grid or header columns need to be keyed as "CGST", "SGST" and "IGST" in uppercase. I still need to check how those column definitions are registered for this screen, and whether any saved layouts or configuration refer to the old spelling. If the mixed-case members are removed from FCols, the compiler will find any references I miss. If they stay, nothing will flag a missed reference, so I should search the project for the remaining Cgst, Sgst and Igst uses.

A test should save a transaction on this screen with non-zero CGST, SGST and IGST header values. It should then confirm that each amount posts as a debit against its own tax account, with ContraAccountId as the primary contra and the expected TabId. It should also confirm that none of the three amounts comes out as zero or goes missing because a key did not match.